The SDDC Manager cmdlets declare and accept model types from the `LorvaRio.Vcf.SddcManager.Model` namespace. The rest of the module is moving to the shared `LorvaRio.Vcf.CloudBuilder.Model` types. `Invoke-VcfUpdateNetworkPool` still advertises an SddcManager `NetworkPool` as its output. It also takes an SddcManager `NetworkPoolUpdateSpec` as its parameter.

This cmdlet should use the same model namespace as the other cmdlets. Users can then build a spec object, or pipe one from a sibling cmdlet, and pass it in. Help and tab completion should report the correct output type.

Today `InvokeVcfUpdateNetworkPool` names `LorvaRio.Vcf.SddcManager.Model` types in three places. The first is the `OutputType` attribute, which names `NetworkPool`. The second is the `JsonWrapperTransformation` on the mandatory spec parameter, which names `NetworkPoolUpdateSpec` and `NetworkPoolUpdateSpecJsonWrapper`. The third is the declared type of the `NetworkPoolUpdateSpec` property.

The sibling cmdlets are moving to the `LorvaRio.Vcf.CloudBuilder.Model` equivalents, for example `InvokeVcfAddLicenseKey`, `InvokeVcfGetConfigs` and `InvokeVcfAddDatastoreToCluster`. If this cmdlet is left as it is, it stays out of step with them. A spec object built with the CloudBuilder types would probably not bind to this parameter, or would need conversion first.

I change the namespace in all three places and keep the API class on `LorvaRio.Vcf.SddcManager.Api.NetworkPoolsApi`, as the sibling cmdlets do. This file uses fully qualified names, so the edit stays local. I do not add a `using` directive here, unlike the files that import `LorvaRio.Vcf.CloudBuilder.Model`. The wrapper type passed to `JsonWrapperTransformation` must change along with the model type. If it does not, JSON input is deserialised into the wrong type. The parts of the file I am not editing still need a look, in particular the call into `NetworkPoolsApi` and what it returns. The API method signature probably has to accept and return the CloudBuilder types, otherwise the cmdlet will not compile.

A test should check three things. It should pin that the cmdlet's `OutputType` reports the CloudBuilder `NetworkPool`. It should check that a JSON string passed to `-NetworkPoolUpdateSpec` is transformed into a CloudBuilder `NetworkPoolUpdateSpec`. It should also confirm that an object of that type binds to the parameter without error.